The Windows BLE runtime no longer lines up with the shared SDK contract. Discovery failures should carry the platform error code and recoverable flag under the same names that other platforms and callers use, and incoming GATT packets must reach the native layer with a length argument of the type the native entry point now expects. Without this the Windows transport drifts from the public API or fails to build, and callers cannot handle discovery failures the same way on every platform.

Today BuildStartFailure and BuildStopFailure build a DiscoveryFailure using the named arguments PlatformReason and IsRecoverable. They pass the exception's HResult when it is non-zero, or null when it is zero, and the stop failure is marked recoverable. The packet callback passed to the connection coordinator forwards bytes to nsdk_windows_ble_notify_packet_for_connection with the length as an unchecked nuint. The record's members now probably go by PlatformErrorCode and Recoverable, in line with the wider renaming across the session surface (the Error state, SupportsExecute). The native packet entry point also probably takes a 32-bit unsigned length now. So I only rename the named arguments. The values, the HResult-to-null rule and the failure codes stay as they are. For the packet length I cast bytes.Length to uint, which is enough because an array length is never negative, so there is no need for checked or unchecked arithmetic.

I still need to check the P/Invoke declaration in NativeMethods so its length parameter type matches the native header, and that other platform runtimes building DiscoveryFailure use the new names as well. A test should confirm three things. A start failure with a non-zero HResult exposes that HResult in PlatformErrorCode, and a zero HResult gives null. A stop failure reports Recoverable as true with BleUnfilteredScanFailed. A forwarded packet arrives natively with a length equal to its byte count, including an empty packet.